The analytics module has no page in the application's preferences, so users cannot review or change analytics options from the usual preferences area. Analytics settings should appear there alongside the other modules' preferences, so users can manage them in the same place as everything else.

During initialization, AnalyticsModule resolves PrivacySettingsMenuItem so the menu item exists from startup. It then enables or disables services according to the AllowOptionalTracking setting. Nothing hooks the module into the shell's preferences. The shell offers IPreferencesService, and I expect other modules add their pages through its generic Register method. Analytics should follow that same convention. It should not build yet another menu entry or dialog of its own.

I'll resolve IPreferencesService from the container and register an AnalyticsPreferencesView with an AnalyticsPreferencesViewModel, placed in new Preferences folders under Views and ViewModels. The call goes next to the menu item resolution in OnInitialized, before EnableOrDisableServices, so the page exists as soon as the module loads. The view model probably needs to read and write the same settings the privacy menu uses, and that wiring still needs checking. A test should confirm that initializing the module registers exactly this view and view model pair with the preferences service.